The share customisation screens refer to shared enum values by names that don't match the shared data objects, and the names differ from one view model to the next. The media share option is looked up as ShareMultipleImages in one view model and MultipleMedias in others. The device, schedule state, share mode, media size and endorsement values show the same mismatch. The share view models need to build again against those data objects and behave as intended. That means finding the multiple-media option, marking schedules as planned, posting now or queueing correctly, and handling required or disabled endorsement taglines.

CustomizeShareViewModel reads a lot of values from shared enums. It picks an Android or iOS DeviceName for the video URL and a MediaSize for the thumbnail. It sets a ScheduledStateSdo on new schedule entries and finds the media option by ShareOptionTypeSdo. It passes a PostShareModePCL to the share messages and branches on EndorsementTypeSdo for the company tagline. Today these go through names such as DeviceName.Android and IOS, MediaSize.POST_THUMB_ORIG, ScheduledStateSdo.Created, ShareOptionTypeSdo.ShareMultipleImages, PostShareModePCL.NormalMode and AddToQueue, and EndorsementTypeSdo.NoEndorsement and RequiredEndorsement. The other share view models use a different set of names for the same ideas: MultipleMedias, Ios, ToShare, EndorsementRequired. At least one of these sets has to be wrong, and probably every one of them is out of step with what the data objects define.

The cause is plain drift between the view models and the enum definitions. The fix is to use the members the enums actually declare everywhere: DeviceName.Droid and Touch, MediaSize.PostThumbOrig, ScheduledStateSdo.PLANNED, ShareOptionTypeSdo.ShareMultipleMedias, PostShareModePCL.NOW and ADD_TO_QUEUE, and EndorsementTypeSdo.Disable and Mandatory. The class also derives from CustomizeShareOldBaseViewModel, and I need the Eltaria.Mobile.Core.ViewModels.Share.Base namespace imported so the base type resolves here.

I could instead add alias members to the enums, or rename the enum members to match the view models. I'd rather not. These enums travel in serialized share details and schedule info. The code also relies on name matching elsewhere, for example the Enum.TryParse that converts the embed media provider by its ToString(). Renaming enum members risks breaking those round-trips, and aliases would keep two spellings alive. Bringing the callers in line keeps the data contract untouched.

The real risk is mapping meaning, not spelling. I have to be sure that Created and ToShare really correspond to PLANNED for a freshly scheduled share, and that NormalMode is the post-now mode, NOW. AddToQueue has to become ADD_TO_QUEUE, NoEndorsement has to be Disable, and RequiredEndorsement has to be Mandatory. If any of these lands on the wrong member it will still compile and silently change behaviour. An example would be a tagline forced as required, or a share queued instead of posted.

For the endorsement logic, the structure stays the same. A type other than Disable makes the tagline visible unless the Facebook default is shown. Mandatory picks the required label and sets IsCompanyTaglineRequired. The checked state still comes from GetScheduledEndorsementValueOrDefault.

The same renames have to go through the other share view models, including the Teams and Twitter ones, so that every screen agrees. The option lookup must say ShareMultipleMedias everywhere, or a screen will quietly fail to find its media option and fall back to sending no media list.

A test should check several things. A share details object that carries a ShareMultipleMedias option is picked up, and the selected medias are sent. A saved schedule carries the PLANNED state. Posting now and adding to the queue produce messages with NOW and ADD_TO_QUEUE respectively. Disable hides the tagline, and Mandatory sets both the required label and IsCompanyTaglineRequired. On the video path, the URL is built with Droid on Android and Touch otherwise.